The lazy-loading navigation properties and child-collection helpers on the service models call the DTO `_X` and related query methods with inconsistent fragments. Some pass a bare condition, some a leading `WHERE`, some a `WHERE` with a table prefix. Every caller should pass a complete `SELECT` statement so each lookup reliably returns the intended rows.

Right now the `CourierCustomerCourierCustomerFK` getter passes `" WHERE tbCourierCustomer.EntryID=" + CourierCustomerFK` to `DTO.CourierCustomer_X` and indexes `[0]` on the result. Sibling models do the same lookup differently. Several pass `"EntryID = "`, others `" EntryID = "`, and one `"WHERE EntryID="`. The DTO query methods now probably expect the full statement rather than a filter fragment. That would make every fragment-style caller malformed.

I'm going to turn each caller into a full `SELECT * FROM tbX WHERE ...`, keeping the original condition and any appended `sqlFilter` or `ORDER BY`. Adding the prefix at the call sites is simpler than having the DTO layer guess between fragment styles. It also lets each caller name its table. The `< 1` / `== null` guards and the caching through the backing field stay as they are. `[0]` still throws on an empty result, and I'm not changing that here. The change spans many model files, so I need to check the rest for leftover fragment callers. A test should load a record through each navigation property and confirm the matching row comes back.